The currency cash test class has become a catch-all for the cash domain. Besides the per-currency counting and difference-equivalent checks, it also holds the auto-close rules of the cash register gate and the shift operations listing and its empty-state judgement. These have nothing to do with currencies. That makes each area's rules harder to find, and a failure is harder to place. Each of these concerns should have its own test class in the cash test namespace. The existing assertions should stay exactly as they are, and the currency tests should keep only what belongs to currencies.

Today CurrencyCashTests holds three unrelated groups of tests. The first covers currency drawers and the main-currency equivalent of a foreign difference. The second covers CashRegisterGate: ShouldAutoClose, which decides whether a session left open past its day closes by itself outside Pro, and ResolveClosingLocal, which picks the day end or the last operation and never goes past now. The third covers ShiftOperations: ForDisplay ordering and the cash-only filter, EffectOnDrawer, and Judge for why a listing is empty. To support the first and third groups, the class carries a shared Noon field and an Op helper. The helper takes a minutes offset, but only the shift listing test actually uses it.

I want each test class to name the thing it exercises. So the gate theories move to a CashRegisterGateTests class, and the shift listing fact and the emptiness theory move to a ShiftOperationsTests class, both in the WeldeRia.Tests.Domain.Cash namespace. I am copying the bodies and InlineData rows verbatim, so the coverage stays identical. That includes the 23:59:59.9999999 day-end expectation and the ordering that puts id 2 before 3 when both share the same timestamp. This is a move, not a rewrite.

For the helpers, I could have kept one shared Op builder in a common fixture. However, the two remaining users want different shapes. The currency tests need a CurrencyCode and don't care about time. The shift tests need the minutes offset and never set a currency. So each class gets its own small Op. In CurrencyCashTests I drop the minutes parameter and the Noon field and build the fixed 2026-03-10 12:00 date inline. ShiftOperationsTests gets an Op with a required minutes argument and no currency code. That keeps each helper honest about what its tests use. It also avoids a shared static that would couple the two classes.

I need to watch the using directives. The new ShiftOperationsTests needs both WeldeRia.Domain.Cash and WeldeRia.Domain.Sales for ShiftOperation and PaymentMethods. CashRegisterGateTests only needs the cash namespace. CurrencyCashTests probably still needs whatever it imported before for PaymentMethods, so I leave its usings alone. I also have to make sure no remaining test in CurrencyCashTests passes a minutes argument to Op, since that parameter goes away. The sales-side test classes being split out alongside this follow the same pattern and are independent of this file.

As for what the tests should pin down, nothing new is asserted. The point is that the same cases still run and pass under their new class names. The auto-close cases cover Pro versus non-Pro, a session opened the same morning, and the three closing resolutions. The shift listing cases cover newest-first order, the cash filter dropping the card sale, a cash-out reducing the drawer by 5, and a card sale leaving it at 0. The emptiness cases cover NothingHappened, NothingInCash and NotEmpty. The test count should stay the same, with no duplicates left behind in CurrencyCashTests.